The native marshalling code in our PKCS / CryptoAPI layer is hard to read and review. Pointer cursors and locals carry meaningless names such as current1, current2, p, b1, intPtr, intPtr2, array, num and cERT_CONTEXT. In the attribute-packing routine, where an OID string, a blob header array and the value data share one buffer, it is easy to confuse which pointer is which. Please give these locals names that say what they point to or hold. Behaviour, buffer layout and the public API must stay exactly the same.

The attribute-packing loop lays out each attribute in one native buffer. The I_CRYPT_ATTRIBUTE header sits at current. The null-terminated ASCII OID starts at nextPlacement and is held in current1. An array of CRYPTOAPI_BLOB headers follows, starting at current1 plus the 8-byte-aligned OID length, and is held in p. The encoded value bytes come after that, at p plus Values.Count times valueLength, and are held in current2. Inside the value loop, p steps by valueLength for every value, empty ones included. current2 steps by the aligned length of each non-empty value and ends up as nextPlacement for the next attribute. The code is correct, but current, current1 and current2 read as three positions of the same cursor when they are three different regions.

No logic is wrong here. The problem is readability. Anyone checking the alignment comments or the cValue-to-slot invariant has to work out by hand that p is the blob-slot cursor and current2 is the data cursor. I'll rename current1 to oidPtr, p to blobPtr and current2 to valueDataPtr. current keeps its name because it is the attribute-record cursor that the existing comments already talk about. I'll also update the comments that mention p and current2 so they don't point at names that no longer exist. Further down the file, b1 in the certificate enumeration becomes encodedCert, since it is the encoded bytes passed to CertCreateCertificateContext.

I could restructure the packing to write each region with Marshal.StructureToPtr on a managed struct, or pull the offset arithmetic into helpers. That would change the shape of code that is already subtle, and the risk isn't worth it for a clarity fix. A straight rename keeps every checked() expression, every OffsetOf lookup and the write order exactly as they are. It also keeps the 8-byte rounding through AlignedLength, so the byte layout cannot change.

The sibling native helpers get the same treatment so the naming is consistent. In the certificate blob array builder, intPtr, cERT_CONTEXT and array become blobPtr, certContext and encodedCert. The attribute value reader uses valuePtr and valueBlob. The blob-array marshaller uses blobPtr and nativeBlob. The algorithm-identifier reader uses algIdentifier. The signer-info builder uses certIndex, and attrPtr and attribute in both attribute loops. Where the old code cast the cursor to long, added to it and cast back, I can use IntPtr's += operator. The unauthenticated-attribute loop reuses the name attrPtr. That only compiles if the two loops sit in separate blocks, so I need to check their scopes. I'll also drop the redundant array aliases before the foreach loops and the SafeHandle cast on DangerousGetHandle.

For edge cases, the names must still cover two situations. An empty value has to advance blobPtr while leaving valueDataPtr alone. Zero values must leave valueDataPtr equal to blobPtr, so nextPlacement comes right after the aligned OID. The renames preserve both. I also need to make sure no old name survives in a comment or a second use, because a leftover current2 would either fail to compile or, if it were somehow still in scope, silently read the wrong region.

Testing should pin down that the output does not change. For attributes with several values, including an empty value and an OID whose length is not a multiple of 8, the packed buffer should decode with the same pszObjId, cValue and per-slot cbData and pbData contents as before. Certificates pulled from a message should still round-trip. The blob arrays built from certificate collections should still hold the original encoded bytes in order.